When the keep is boosted, the city gets no automatic fill-in of the buildings the keep now allows. We want every such building placed at a random valid spot, one per update rather than all in a single frame, so the game stays responsive. A building with no valid spot is simply skipped.

The class already has BuildAtRandomPosition, which looks up the construction by id, finds a placement and reports success as a bool. It also has GetBuildableBuildingsId, which lists what can still be built. Nothing walks that list for a boosted keep. I'll add an iterator that places one building per step and yields 1, meaning wait one update. At the end it yields -1 to signal completion, so whatever drives it knows when to stop. I'm using an IEnumerable<int> step instead of a plain loop so the placement cost is spread across updates.

If BuildAtRandomPosition returns false because no spot exists, the step ignores it and moves on. The step still yields 1 for that building. The list is enumerated lazily, so I should check whether placing buildings changes what GetBuildableBuildingsId returns while it is being iterated. Materialising it first might be needed. I also need to make sure the caller that drives these steps treats -1 as done. A test should confirm that each buildable id gets one attempt, that -1 comes last, and that unplaceable buildings don't stop the run.